Across the character-learning interaction code, delayed callbacks and coroutines are started in several different ways: as extension-style calls on RefSObject, as a bare Invoke, and through fully qualified paths. Moving this code into the hotfix layer needs one consistent entry point for scheduling. Separately, the monster's integer State has no named values, so callers compare it against bare numbers. Both should read clearly.

In the monster class, the hit branch schedules hiding the model and shadow after hitAnimTime, and the attack branch schedules _moveOverCallBack after animTime. Both go through RefSObject.Invoke(delay, action) as if it were an extension method. Other interaction files do the same, some with the action first and the delay last, and one calls a bare Invoke. I want every call to go through the ChineseCharacterUtility static helpers, passing RefSObject as the first argument. That is the form several call sites already use. It probably avoids relying on extension methods being resolvable from the hotfix assembly. I keep each call's existing argument order, either (ref, delay, action) or (ref, action, delay), so I still need to check that both overloads exist on the utility. I do the same for StartCor and GetAnimatorLength. Where a returned handle is stored, as with _invoke and _invoe, the helper must return the same type.

State is exposed as an int. I am adding a nested MonsterState with Move = 0, Hit = 1 and Attack = 2. The doc comment describes 2 as "attack started", and the others are probably meant to match what the code assigns, which I should verify. Tests should confirm that the delays and ordering are unchanged: hiding happens after hitAnimTime, and the callback fires after animTime.